The supervisor research-information section of enrollment (导师科研信息) has no automated coverage beyond the supervisor's own info, 基本情况 and 导师简历. The research summary page dskyInfo2 and the editable grids dskyInfo3, 4, 6, 7, 8, 9 and 10 (history, papers, awards, engineering work, current projects, courses and collaborators) are all untested. Their data access is being reworked, so a regression could go unnoticed. I want tests that save and update the summary, and that drive every grid through a validation failure, an add, an edit and a delete, checking what the page shows at each step.

So far the enrollment tests cover the supervisor's own info pages and the 基本情况/简历 pages. The rest of the research-info area is untested: the 近三年科研情况汇总 form and seven DataGrid pages, each an ASP.NET grid named dgData. Each grid has LinkButtons for add, edit, update and delete, and each sends a plain alert when a required field is empty. The data layer behind these pages is moving to a generic helper, DetailsRows, which builds insert and update statements from the public fields of a ...Details class and stores empty text as null. Because of that move I want the pages exercised end to end, so that a wrong field name or a column that rejects an empty string shows up quickly.

The grids all behave the same way, so I'll write one helper instead of seven copies. The postback target of a LinkButton carries a generated name like dgData$ctlNN$lnkAdd. I'll pull it out of the page's __doPostBack call with a regex and post with that name as the event target, through the existing Browser.Post. That call takes a leading "$", which the helper prepends. The regex matches the first occurrence only, so after an add it finds the edit and delete buttons of the first data row. Each test uses a fresh supervisor id, so the row it adds is the only one and that holds.

GridJob first submits the add form with one required field blanked and asserts the exact alert text, such as 请输入至何年月!. Some messages end in an exclamation mark and 请输入证书号 does not, so each message is given per test. Then it adds the row and checks the listed strings. It edits, updates a field on the edit row (the controls ending in "1") and checks that the new value appears and the first shown value is gone. Last, it deletes with LinkButton1 and checks the edited value is gone.

Some columns are shown through lookup tables. For awards, engineering and projects I'll insert test codes into dm_lwhjdc, dm_lwxtly and dm_xmlb, so the grid's joined names (E6等, E7来源, E8类别) prove the codes were stored and resolved. The other expected strings come from fixed mappings in the pages. The paper grid should show 国外 for drpgnw=1 and "EI SCI" for the two checked boxes. The award grid should show 省部 and 发明奖 for its dropdowns, and the date should render as 2020/05/01. This check covers the field1 and istp-style columns that are easy to get wrong in the Details classes.

The summary page is a single-row form keyed on userid. The first save goes through Imagebutton1 and inserts; later saves go through cmdSaveExi and update. The edge case to pin down is the empty funding amount. jfdk is numeric, and with empty funding stored as 0 the page should show 0.00 after the insert. I'm matching the rendered attribute order, value="0.00" name="txtJFDK", which is brittle but specific. The update must change the given fields and keep the others: 12篇 stays when only 3项 and 15.5 are posted, and 15.5 shows as 15.50.

The class summary comment needs to list the new pages, and System.Text.RegularExpressions has to be imported. The lookup-code inserts are never deleted. They probably collide on a rerun against a persistent database, so whether the site fixture resets data still needs a look.